The Hijri date-range popover button needs a clear face. It should show the picked range when both ends are set, a single date when both ends fall on the same day, and a muted "اختر الفترة" prompt while either end is unset or after Clear(). This tells users what period they are filtering on.

Clear() resets the from and to combo triples and then sets Content = Label(), but this class has no Label() of its own to build that face. The single-date HijriDatePopover is getting its own private Label() that delegates to DatePopoverChrome.Label. That file also drops its MidaLix.Controls import. So I'll follow the same pattern here and keep the styling in the shared chrome helper, not duplicate the layout. The method passes the text and two brushes from Tok: TextPrimary with TextMuted for a real value, and TextMuted for both in the prompt state.

There are three cases to cover. If From or To is null, show the prompt. If From == To, show just HijriText(_fd, _fm, _fy), not "X — X". Otherwise, join the from and to texts with " — ". HijriText already yields — for unset combos, but the null check should keep that from appearing on the face. Tests should pin down all three states, the face after Clear(), and which brushes are used.